In the issue-tracking logger under Zenvibex.Charging.Common.Logging, the note "Debug with an exception is the only exception overload that leaves HasIssues unchanged" documents the wrong member and splits the overload groups. It should describe the exception-plus-message overloads, so the behaviour it explains is clear when reading the code.

Right now the summary sits above Debug(Exception) and Error(Exception). Those two bare exception overloads are wedged between the plain message overloads (Warn, Error, Fatal) and the exception-plus-message block. An XML doc comment attaches only to the next member, so it documents Debug(Exception) alone. Its wording reads as a heading for the block that begins with Debug(Exception, string, params object[]), where Debug is the one that does not set HasIssues and Verbose and Notice do set it. I want to move the two bare exception overloads up above the comment. Then the summary attaches to Debug(Exception, string, params object[]) and heads the group it describes.

No behaviour changes. Every member keeps its body, so HasIssues handling stays the same, including Debug(Exception) doing nothing. Rewriting the comment to list each overload would be noisier than placing it correctly. Other files in this tidy-up also get comment and test-name clean-ups, but this file needs nothing beyond the move. A build with XML documentation on is the relevant check. Existing tests on HasIssues should pass unchanged.